The lane saturation flow report for a network site CCG crashes with a null reference when any site in the group has no outputset. This typically happens when a site has not been run or has no results. Sites without an outputset should be skipped when choosing footnote 5a or 5b and the flow-ratio message variant, so the report still renders for the remaining sites.

Right now the footnote builder decides between 5a and 5b by checking whether any site in NetworkCCG.SortedNetworkSites has an output lane with Capacity_adj_flag equal to 2. The special footnote does a similar check, looking for any site whose current output sequence has Lane_blockage_effect_option equal to 1. Both checks read n.SiteOutputset directly, so a single site with a null outputset throws, and the report fails. I want a null outputset to count as "this site doesn't qualify" rather than as an error.

I'll use null-conditional access on SiteOutputset. In the 5a/5b check, the lambda then returns a bool?, and Any needs a bool, so I compare with == true. The blockage check already compares against 1, which lifts cleanly to false when the value is null. I'm only guarding SiteOutputset itself. CurrentOutputSequence and Sequence stay as they are. The same pattern probably exists in the other network-site CCG fragments and the Assign variants that use AssignScheme.GetNetworkSiteOutputset(n), so I'll apply the same guard there. One Assign comment says this path uses the result directly while CreateDocumentContent skips null outputsets. That comment will be wrong once the guard is in, so it needs updating. A test should build a CCG that mixes a null-outputset site with one that has flag 2 and check the report picks 5b. A CCG with only null-outputset sites should produce 5a and the 2b message without throwing.